In the status bar style converter's ConvertTo, a local variable is named IPHONE_METRICS. That name reads like a constant and suggests iPhone-only data, but it holds the base iOS status bar metrics. Give it an accurate local-variable name so readers aren't misled. Behavior must not change.

ConvertTo reads UISimulatedMetricsPropertyHelper.IosBaseMetrics.StatusBarMetrics into a local and indexes it by style. Default maps to 0, LightContent to 1 and BlackOpaque to 2. Any other value falls back to style.ToString (). The local is called IPHONE_METRICS. It is an ordinary var, not a constant, so the all-caps form is misleading. "IPHONE" is also wrong, since the source is the base iOS metrics and specifically its status bar entries. I'll rename it to statusBarMetrics in camelCase, which says what it holds. I considered dropping the local and indexing the property inline three times, but the single local reads better and avoids repeating the long property path.

This is purely a naming cleanup. The same source and indices are used, and the default branch stays as it is. Nothing outside this method refers to the local. Other files get similar renames of vague locals and fields, so this fits that pass. Existing tests of ConvertTo, if there are any, should still pass unchanged. No new test is needed beyond confirming that each style maps to the same entry as before.